The polyline helpers that build an exchange polyline from a LineString or a PolyLineProxy have opaque names, agn and ago. Callers can't tell what they do. They should read as the polyline conversion they perform, consistent with the existing toDexPolyLine, so the code is easier to maintain.

Today the helper class has two public static unsafe entry points, agn for LineString and ago for PolyLineProxy. Each just forwards the item's PointList and Symbology, with the draw dictionary, to toDexPolyLine. The names say nothing about that. Anyone reading a caller such as the toDexPolyLine method on those types has to jump into the helper to learn it builds a polyline. I'm giving both the name toDexPolyLine and letting overloading on the first parameter type separate them. The helper is already called that, and the instance methods that call in use it too. The overloads take LineString or PolyLineProxy rather than the point list, so resolution should stay unambiguous, though I still need to check the core toDexPolyLine's signature for any implicit conversion that could clash.

This is a pure rename. Behaviour doesn't change. The two callers in the LineString and PolyLineProxy types need updating. I'm doing the same cleanup elsewhere: afr becomes setSurfaceLayer, mf becomes nameCounter, tc becomes toNativeLayer, and isSpecialLevelLayer becomes isDefaultLevelLayer. Other references to agn or ago across the project still need a search. A build that compiles, plus an existing polyline export check, is enough to confirm nothing moved.